The slide-out menu is set up differently in each scene. The Collection and Deck scenes attach the menu toggle to the main camera, with nothing that visibly connects it to a button. Only the Shop scene wires a clickable toggle. The menu should be set up the same way, and work the same way, in every scene.

Today the Collection and Deck setups call camera.AddComponent<SlideMenuToggle>() on "Main Camera" and stop there. Nothing connects a click to toggleMenu, so the menu button in those scenes probably does nothing. The Shop setup takes a different path. It adds SlideMenuToggle to the "Toggle" object, adds a Button there and hooks onClick to menu.toggleMenu. The cause is copy-paste drift: each scene builds its menu by hand. I don't want to patch Collection and Deck by copying Shop's two lines. Instead, I'll move that wiring into one shared SlideMenu() helper on the Scenes class and call it from all three scenes, so they can't drift apart again.

Some things still need a look. The helper looks up "Toggle" through Obj, so the Collection and Deck scenes must contain an object with that name. Also, if that object already carries a Button, a second AddComponent<Button> could cause trouble. Other code may read SlideMenuToggle from the camera, and that also needs checking. A test should confirm that each of the three scenes ends up with exactly one SlideMenuToggle on "Toggle", and that clicking its Button calls toggleMenu.